When the player strikes the Nue boss while it is mid-leap, Nue correctly refuses the hit, but the strike still counts: damage and flinch bookkeeping are applied before the refusal. So a strike that should do nothing can still use up Nue's last hit point. A strike Nue refuses should leave its hit count and health untouched. The next real hit, once Nue is stunned after landing, should finish it, and the game should then move on to the FrontEnd scene. A regression test should cover this finishing-strike case.

In PlayerAttack's hit coroutine, the `enemyTarget.IsHit()` check comes late. By the time it runs, the code has already incremented `flinch_count` and cleared `flinch_holding`. It has also applied damage unless `skip_damage` is set and possibly started the LeanTween knockback. Only then does it `yield break` when the enemy refuses. So the refusal only skips the boss-specific handling that follows. For Nue mid-leap, a strike is refused but still lands its damage. With one hit point left, that is a kill the boss was meant to ignore.

The fix is to run `IsHit()` right after the existing early-out and before any of that bookkeeping. A refused hit then has no side effects at all, including no knockback tween. I could instead special-case Nue's leap inside its own AI or guard the damage line alone. But the refusal should mean the same thing for every enemy, and moving the check is one small reorder. The catch is that every enemy whose `IsHit()` can return false now takes no damage or flinch on those strikes. Combat tests that counted hits on such enemies probably shift. The shadow demon retreat test in particular needs a look, since a retreating demon refusing hits would stall the hit sequence it asserts unless the test keeps it attackable.

For the test, I'll move the Nue setup from the existing leap test into a shared static helper so both tests build the boss the same way. The new test sets the player level to 0 and Nue's `hitPoints` to 1. It waits until `isLeaping` becomes true within 3 seconds and strikes, then asserts `hits` is still 0. Next it waits for `STUNNED` within 1 second and moves the player to x = -20. A second strike must set `already_dead`, and after 4.5 more seconds the loaded level should be "FrontEnd".